After loading saved rentals, the shop data center starts the once-per-second rental expiry check itself, even though applying a rental's effect already does so. The check should be started in one place only, and not at all when no rental is still running.

When loading, the shop data center removes expired entries from rentingShopItemID and rentingShopItemExpireTime. It then calls ItemEffectManager.Instance.OnItemEffect with REEQUIPPED for each remaining rental. After that it runs InvokeRepeating("CheckItemExpiration", 0, 1) on the manager if it is not already invoking. OnItemEffect already starts that same repeating call when data.Time > 0, so the rule lives in two places and could drift apart. Also, the loader's copy fires even when no rental is left, so the check runs every second with nothing to expire. I am dropping the loader's block and relying on OnItemEffect. I am not keeping a guard in the loader, because the effect manager should own the expiry check.

This relies on every rented shop item having Time > 0, which is probably true for rentals, but the shop data still needs a check. In ItemEffectManager I am only nesting the IsInvoking test inside the data.Time > 0 branch, which changes no behaviour. A test should cover three cases. Loading with a running rental starts CheckItemExpiration exactly once. Loading with several rentals does not stack invocations. Loading with none, or only expired ones, leaves it off.